The multi-row shank component fails to compile because the names Classic and TwoRowsShank do not resolve to the ShapesKernel model types it means. The build should succeed again, with the component's override and default-cutter behaviour left exactly as it is.

This component lives in ArtisanGrasshopper.Components.Shanks.MultiRowShank and uses two bare names. It declares the local holding shank.Classic as Classic. It also calls TwoRowsShank.CreateDefaultCutter() when the shank has no cutter. There is a sibling namespace, ArtisanGrasshopper.Components.Shanks.TwoRowsShank. C# searches the enclosing namespaces before it applies the file's using directives, so TwoRowsShank probably binds to that namespace rather than to the ShapesKernel.Models class, and the call fails. Classic is probably ambiguous or shadowed in a similar way.

Renaming the component namespaces would touch many files, and adding using aliases would hide the intent. Writing ShapesKernel.Models.Classic and ShapesKernel.Models.TwoRowsShank in full at these two spots is the smallest fix and states exactly which type is meant. Nothing about runtime behaviour changes. The null check on shank.Cutter and the per-key overrides stay as they are. The two-rows component has the same Classic problem and needs the same qualification. Its PartsBuilder.Metal call passes only named arguments and its Gems call mixes named and positional arguments, and I'll make those positional so that file builds too. A clean build is the real test. A quick check that a missing cutter still gets a default one would also help.